Two different kinds of per-user UI config that use the same element id collide in the shared in-memory cache. Loading one kind can return the other kind's cached object for the same profile and user. Each kind should get its own cached entry so that settings never bleed between kinds.

The store keeps parsed config objects in a static synchronized Hashtable. Every instance and every request share it. Today the key is built as profileIdPrefix + userIdPrefix + elementId, and the comment on the cache field even admits that the kind is not part of the key. The file path does depend on the kind, probably because configFilename starts from a kind-specific folder, but the cache does not. So when one kind (DynamicColumns, say) and another kind both use the same element id for the same profile and user, whichever loads first fills the slot. The second one gets the wrong object back, or worse, an object of the wrong type.

The fix is to put configKind at the front of cacheId, with a separator between it and the rest. I would rather do that than move the cache per instance or key on the file path, because it keeps the one shared table and only adds the missing part to the key. I also need to make sure everything that reads, writes or evicts the cache goes through this same cacheId and does not build its own key somewhere else. That still needs a check. I will update the class and field comments to match. A test should load two kinds with the same element id and user and confirm that each gets its own object. It should also check that saving one kind does not clear or replace the other.